Several game tests each copy the Assets folder into the run's home by hand. Some then switch system.ini to debugmode=1 or run SQL on a StreamingAssets database through sqlite3, each through its own private helpers. These copies have already drifted: one Sql helper passes the SQL as a command-line argument and another feeds it through stdin. The wanted outcome is one shared way to run a test from its own changeable copy of the shipped assets, so the tests stay small and consistent.

In this battle test, the body copies UnityEngine.Application.dataPath into Home/Assets with a private recursive Copy. It then rewrites debugmode=0 to debugmode=1 in StreamingAssets/system/system.ini and sets game.DataPath to the copy. The same block, or part of it, is repeated in the other tests, with their own Copy and Sql or Sqlite helpers. I want this on GameRun as a CopyAssets(debugMode) method that sets DataPath and returns it. Next to it goes a Sql(database, sql) that takes a name such as "gamedata" and always pipes through stdin. The stdin form avoids the quoting problem that a SQL argument wrapped in double quotes has.

In this file I replace the setup with game.CopyAssets(true), keep the returned path in assets, and drop the local Copy. CopyAssets resolves the source relative to the test sources, not from UnityEngine.Application.dataPath. That should still be the checkout's Assets, but it is worth a quick check. Setting DataPath before any edits is fine, because the game only reads the folder at Play. The existing screen assertions already pin the behaviour down. The battle should play exactly as before, so the tests passing unchanged is the check.